In the Timer component, the field that stores the bar's full width is named as if it held a scale factor, though it actually holds the bar's starting width. Renaming it so the name matches what it stores makes the bar-shrinking logic easier to read and maintain.

Right now Timer stores rectTransform.sizeDelta.x in a field called initScale during Start. UpdateUI then sets the bar's width to timer / maxTime times that stored value and keeps the current height. The comment in Start already says the value is the full bar width. The name "scale" suggests a localScale-style multiplier, though. A reader could think the bar is being scaled rather than resized through sizeDelta, and that slows down anyone checking how the bar shrinks. I'll rename the field to initWidth so it describes exactly what it holds.

The field is private, so its only uses should be the assignment in Start and the read in UpdateUI. Both get the new name, and nothing else in the class needs to change. No serialized data is affected, because the field isn't public or marked for serialization. Behavior stays the same, so no new test is needed. A quick check that the bar is still 40% wide at 4 of 10 seconds is enough.